When an IFC2x3 file with a structural analysis model is imported for Karamba, its load case does not come through the way it does from IFC4. IFC2x3 has no separate load-case entity; it writes the case as a structural load group whose predefined type is LOAD_CASE. Those loads should be picked up like IFC4 ones: the same point and line loads under the same case name. Only the self weight is missing, because IFC2x3 cannot store it. Shell elements should also get an identifier like the beams do, not an empty one.

The IFC reader builds each STEP record with ParserIfc.Create from its keyword. In IFC2x3 an IFCSTRUCTURALLOADGROUP with predefined type .LOAD_CASE. therefore becomes a plain IfcStructuralLoadGroup. Code that looks for IfcStructuralLoadCase, such as the Karamba import and the existing test that reads SelfWeightVector through an `as` cast with a fallback, treats the group differently from an IFC4 load case. The result is probably that the loads in the case are lost or handled apart from IFC4. I would rather not add IFC2x3 special cases to every consumer. I plan to fix it once, in the reader. When the release is before IFC4, the created entity is exactly an IfcStructuralLoadGroup, and attribute 5 (PredefinedType, after GlobalId, OwnerHistory, Name, Description and ObjectType) reads .LOAD_CASE., I instantiate IfcStructuralLoadCase instead.

The case's own attributes then parse as for a group. The self-weight vector stays unset, and zero seems the right value for it. The exact-type check matters, because subclasses must not be replaced. With that in place, the other test can cast to IfcStructuralLoadCase directly and expect a zero vector below IFC4. I still need to check that writing such an object back as IFC2x3 emits a load group, not a load-case entity.

For the test, I let StructuralFileInMillimetres take a release that defaults to IFC4, rebuild the portal frame in IFC2x3, and import it. The loads should match IFC4 except for the gravity line: the point load on node 2 and the line load on gg_2 under LC1. Separately, the shell currently reports an empty name. I expect it to be named gg_3, following the beams, so that elements can be addressed consistently. The element expectation changes to match.